The shared dialog base class that the mod selection overlay inherits from is getting consistent names for its key-press and close hooks, and the scope flags are getting clearer names. The mod selection overlay still uses the old names, so it no longer builds and its key handling and closing behaviour fall out of step with the other dialogs. The overlay should behave exactly as it does today. F1 closes it. Closing from song selection refreshes the time labels. Mania key-count digits still work. Each group of mod buttons still appears and updates according to the overlay's scope.

Today the overlay overrides HandleKeyboard. It switches on KeyBindings.GetBinding(key, BindingTarget.ModSelect), and its default branch does three things. It calls HandleBack when F1 is pressed. In mania mode it reads digit keys for the key count. It then falls through to base.HandleKeyboard. The overlay also overrides HandleBack: when the overlay sits over song selection it calls player.RefreshTimeLabels, then chains to base.HandleBack. Separately, the button-building code and updateModButtons test the scope field against ClientServerScope.Gameplay and ClientServerScope.Visual. Those flags decide whether easy, hard rock, the relax or mania key-count slot, and no-video exist and get their states set. Special is tested on its own.

The base class ScoreListComponent now names its key hook OnKeyDown instead of KeyDown. It also gains a virtual Close. Close calls OnStateChanged(false), closes the dialog through GameHost.CloseDialog when it is the active one, and raises Dismissed. OnShow now calls OnStateChanged(true). LoadingScreen and KeyPromptScreen already override OnKeyDown, and ResultsScreen already overrides Close. The overlay's "override" declarations point at members the base no longer provides, so the fix is to rename them to match. I considered adding forwarding shims in the base that keep HandleBack and HandleKeyboard alive. I'm not doing that, because it leaves two ways to close a dialog. A path that skipped Close would never raise Dismissed or notify OnStateChanged. Overriding Close directly means every close goes through the one path that does the bookkeeping.

Order matters in the Close override. The song selection time labels must be refreshed before base.Close runs, since base.Close hands control back via CloseDialog and fires Dismissed. Listeners on Dismissed may read those labels. So the refresh stays first and base.Close is the last call.

In the key handler, F1 now calls Close and everything else stays as it is. After F1, control continues into the mania digit check and then to base.OnKeyDown, as before. The base's Enter and Escape handling also reaches the overlay's Close through virtual dispatch, so the refresh happens on those paths too.

For the scope checks, the overlay just uses the renamed members: ServerSide where Gameplay was and ClientSide where Visual was. Special is unchanged. I still need to look at the ClientServerScope declaration itself to confirm the renamed members keep the same bit values. I also need to check every caller that builds the scope for this overlay, probably from song selection and multiplayer, so that client-only and server-only scopes still pick the same buttons. Any other code that still calls HandleBack, HandleKeyboard or the old KeyDown on this overlay or its siblings has to be found and switched over as well.

A test should cover these behaviours:
- Pressing F1 on an open overlay closes it, raises Dismissed once, and refreshes song selection's time labels before the dismissal.
- Escape and Enter close the overlay through the same override.
- In mania mode only 0 and 4 to 8 change the key count.
- A scope with only ClientSide builds the no-video button but not easy or hard rock.
- A scope with only ServerSide does the opposite.
- updateModButtons leaves the state of missing buttons untouched.